The search sections still use old preset and column names: Answers, LastActivity, Bill, HansardHistoricalAndMainPapers, supplementaryOrderPaper, DocumentType and others. These no longer match the current search vocabulary. Each page should default to its right document set and sort column, so listings open showing the expected documents in a sensible order.

In this section component, the DocumentSet parameter defaults to DocumentSet.Answers. The _filters initializer also uses Answers, sorted on SearchColumn.LastActivity with Direction Desc. The enum members of DocumentSet and SearchColumn are being brought into line with the search model, so these names need to follow. This component is for oral questions, so I set both the parameter default and the filter preset to DocumentSet.OralQuestion. I keep the two in sync so the parameter and the initial filters never disagree. The sort column becomes SearchColumn.LastModified, and the direction stays Desc.

The same renaming touches the bills, papers, Hansard and supplementary order paper searches, and their column tuples, so they all need updating together. Other places that still use the old members need a look too, or the build will probably break. A test should check that a freshly created instance filters on OralQuestion, sorted by LastModified descending.